Dragging a descriptor column header to the right in the navigator panel drops it one position too far, and dragging it past the last header is clamped inconsistently. A header should land exactly in the gap where it is dropped, the same way Move Left and Move Right place it.

The header drop handler computes `to` as an insert slot in the full identifier list. `k` counts the non-dragged headers whose midpoint lies left of the pointer, and past the last header the slot is one after it. The code then clamps the slot to the range 0 to `_descNames.Count` and passes it to MoveDescriptorRow. MoveDescriptorRow, like the Move Left and Move Right calls, takes the index the identifier ends at, not an insert slot. Any slot to the right of the source therefore overshoots by one, because removing the source shifts every later index down.

I convert the slot into a final index by decrementing it when `to > from`, and I clamp to `_descNames.Count - 1`. I keep the fix here rather than changing MoveDescriptorRow, so the menu commands are untouched. In the worked example of three identifiers with 0 dragged to the far right, slot 3 becomes 2. Dropping a header back on its own position should give `to == from`, which is probably a no-op. Tests should pin three cases: a far-right drag, a one-step right drag, and a left drag, which stays unshifted.